Several identifiers in the MinLMExplorer main form carry typos or misleading names, and this makes the code harder to read and search. The results group box is named "ResultsGgroupBox". The calculate button is "CalculateBbutton", and so is its click handler. In the form code a pen is called "cuttedPensPen", and a flag in the curve-drawing routine is called "drown". Elsewhere, a parameter of type EstimationParams is called "estimationCoeffs". These should be renamed to correct, descriptive names. The form's layout, text and behaviour must stay exactly as they are.

Right now the designer file declares a GroupBox field named ResultsGgroupBox and a Button named CalculateBbutton. Both names are doubled-letter typos. The designer also sets each control's Name property to those same misspelled strings. The group box holds about forty child controls: the parameter text boxes, the labels, the data list, the method combo box and the two buttons. That makes the typo repeated across a long block of Controls.Add calls, plus the SuspendLayout and ResumeLayout/PerformLayout calls and the form's own Controls.Add. The button's Click event is wired to CalculateBbutton_Click, so the typo also reaches into the handler in the form code.

The problem is only about naming, but these names are what anyone reads first when touching the form. The aim is to make them say what they mean. In the designer file, ResultsGgroupBox becomes ResultsGroupBox and CalculateBbutton becomes CalculateButton. That covers the field declarations, the constructor lines, the designer comment headers and the Name strings. The Location, Size, TabIndex, TabStop and Text values stay the same, so the form renders as before.

I prefer renaming everything consistently over leaving the designer alone and fixing only the code-behind, because the two files must agree. The Click event line refers to the handler by name. If I rename the handler to CalculateButton_Click in the form code, the designer wiring has to change at the same time or the project won't compile. Likewise, the form code sets CalculateBbutton.Enabled when it enables or disables the inputs, and that reference has to follow the field rename.

While I'm in the form code I fix the other misleading names. In DisplayFlags, the parameter of type LMProcessor.EstimationParams is called estimationCoeffs, and it becomes estimationParams to match its type. The pen that draws the vertical line at the cut-off point is cuttedPensPen. It becomes cuttedPointsPen, and I update both its DrawLine use and its entry in the disposal array so nothing leaks or goes undisposed. In DrawCurve, the boolean "drown" actually means "the next point starts a new segment, so don't connect it to the previous one". It is set on NaN or infinite Y values and cleared after the first drawn point. Renaming it newSegment states that directly without changing the logic. The presenter's Build lambda also names its third argument estimationCoeffs and passes it to PrepareCalculatedData, so I rename it to estimationParams for consistency.

Some edge cases need checking. The Name property string changes from "ResultsGgroupBox" and "CalculateBbutton". Anything that looks controls up by name, or a resource file keyed on those names, would probably break, so I need to search the project for the old strings, including any .resx entries. Most likely none exist, but I'll confirm. I'm keeping "Cutted" in cuttedPointsPen and in CuttedPointsMaxCountNumericUpDown, since it matches the existing CuttedPointsCount naming in the processor results, and changing it would spread far beyond this cleanup.

No behaviour should change, so the check is a build followed by a quick manual pass. The form should open with the group box in the same place and with the same caption. The "Рассчитать" button should still be enabled or disabled together with the other inputs, and clicking it should still run the calculation. The graph should still draw the light-blue cut-off line and break curves at NaN or infinite points. A search for the old identifiers should come back empty.